The extension receiver's port can be moved through Ayarlar.ini ([SOKET] PORT). The browser extension has no way of knowing that value, so a changed port silently breaks label popups. The receiver should always listen on the one port the extension is built to use.

Right now Start() opens Ayarlar.ini from the application base directory and reads SOKET/PORT. If that value parses as an integer it uses it, and it falls back to the Port constant only when parsing fails. The extension POSTs to a fixed address, so any override just moves the listener out of its reach. The cleanest fix is to drop the INI lookup and bind http://127.0.0.1:Port/ directly. Keeping the setting, say with a check that it matches, would leave a knob whose only effect is to break things. Once that lookup goes, this file probably no longer needs the IniFile import from Torbetix.Utilities, and the class summary should stop mentioning the override.

The socket test currently picks a free ephemeral port and writes it into Ayarlar.ini. That has to change so it posts to TorbetixSocketServer.Port. It should still check that the extension's JSON opens the popup and keeps working until the window closes. A catch is that the test now needs the fixed port to be free on the test machine.